The slide import, drop and "Add Slide" code in this WPF window is hard to follow. Local variables have names like `slide_`, `tmpslide`, `btn2` and `sour`. The field behind `m_dragIndex` is called `ch`. The export routine checks for buttons and images with awkward double casts such as `item as Control is Button`. I want these names to say what each thing is: a thumbnail button, a drop target, an add button, an image source, a drag index. I also want the type checks written directly. Behaviour must not change at all, so this is a readability cleanup only.

Right now the PowerPoint import loop does several things per slide. It casts each slide to an interop `Slide` and exports it as a PNG under `singsaamDB\tmpSlides`. It wraps the loaded bitmap in an `Image` inside a new `Button` that has click and preview-mouse-move handlers, and adds that button to `ppslides` and `slidesimages`. It also appends a WhiteSmoke drop-target button of height 200, wired to `btn2_Drop` and styled `dropbutton`, to `slideshow`. The `add_Click` handler inserts an "Add Slide" button at the computed index and a matching drop target at index+1. Every one of these objects has a throwaway name, and `slide_` is reused for two different roles: a slide thumbnail in the import and an add button in `add_Click`. That reuse is the main source of confusion.

I'll rename by role. The interop object becomes `pptSlide`, the thumbnail becomes `slideButton` and the empty target becomes `dropButton` in both places that create one. The "Add Slide" button becomes `addButton`. `sour` in the drop handler becomes `source`, and the backing field `ch` becomes `dragIndex`. All of these are locals or a private field, so nothing outside the file can see them. I'm leaving `m_dragIndex` as is because it is a public property and other code may use it, and I won't do a project-wide audit for a cosmetic pass. The handler names `btn_Click`, `btn2_Drop` and `btn_PreviewMouseMove` also stay, because they are probably wired in XAML and renaming them means touching the markup too. The style key "dropbutton" is a resource lookup and must stay exactly as it is.

One possible snag is the drop-target creation code, which appears twice, in the import loop and in `add_Click`. A helper would remove the duplication, but it would also be a structural change, and I want this pass to be pure renames so review is trivial. The duplication can be a follow-up. I also won't touch the comment about `slideshow` not being cleared between imports. It describes behaviour I'm keeping, not endorsing.

The export routine currently tests `item as Control is Button` and `btn.Content as Image is Image`. Both parse as an `as` cast followed by an `is` test. For a non-null item, `(item as Control) is Button` gives the same result as `item is Button`, because a Button is a Control and a failed `as` gives null, which fails `is`. Likewise `(btn.Content as Image) is Image` equals `btn.Content is Image`. So switching to the plain `is` checks keeps the exact semantics, including null content on an empty drop target, which still fails the check and is skipped.

Renaming `ch` to `dragIndex` needs care. I have to make sure no other member in the class is already called `dragIndex`, and that nothing elsewhere in the file refers to `ch` directly instead of through the property. The compiler will catch either problem, so a clean build is the first check. I also need to confirm that no new local name shadows a field, since `dropButton` and `addButton` are new identifiers in the class.

A test should pin down that behaviour is unchanged. Importing a three-slide presentation should add three thumbnails and three drop targets. A second import should append three more targets. Dropping a thumbnail onto a target should copy its image source. "Add Slide" should insert a button plus a target at index+1. Exporting should collect images only from buttons whose content is an Image, and skip both the empty targets and the add buttons.